When monitoring online in the IEC text editor, a value the device keeps forced looks the same as any other monitored value. Users then cannot see, while reading the code, which variables are forced. Forced values should stand out in the inline monitoring boxes, drawn in red, so that a leftover force is not missed.

Right now WatchBox.Paint picks the foreground colour only from _bFlowEnabled. It uses FlowControlForegroundColor or MonitoringForegroundColor from OptionsHelper, and nothing about the forced state reaches the drawing. The device does report that state. When the var ref is an IOnlineVarRef6, its GetMonitoringExpression gives an IMonitoringExpression3, and that has a Forced flag. I'll add a small public IsForced check that casts _onlineVarRef, returns false if the cast fails or no expression comes back, and otherwise returns expression.Forced. Paint then uses red for forced values and falls back to the existing flow or monitoring choice. I'll leave the background alone so flow-control shading still shows. A fixed red is simpler than adding a new option colour, and red is the usual signal for forced values.

Double-click now prepares values of any type, and the frame's write, force and unforce commands act on them. The test should force a value, pump until it is read back, and then assert IsForced is true. It should also assert IsForced is false again after unforce.